The Detach-Role cmdlet no longer builds against the current PowerShell and backend references, because the verb, query and action names it uses do not resolve. It needs to compile again and keep the same behaviour: find the first permission on the directory element that carries the given role and remove it. The command must still be called Detach-Role so existing scripts keep working.

The cmdlet gets its verb from VerbsCommon.Detach. Detach is not a standard common verb, so that member probably does not exist in the referenced PowerShell assembly. In the "details" path, the cmdlet calls Frontend.RunQuery with VdcQueryType.GetPermissionsForAdElement, looks for the first permission with the requested role, and passes it to RunAction with VdcActionType.DetachRoleFromPermissions. Both enum members appear to have been renamed in the backend: the query is now GetPermissionsByAdElementId and the action is RemovePermission. They still take the same MultilevelAdministrationByAdElementIdParameters and PermissionsOperationsParametes arguments.

I will give the verb as the literal string "Detach" rather than switch to an approved verb such as Remove. A different verb would rename the command and break callers. The null and Succeeded checks stay as they are, so a failed query or a role with no matching permission still runs no action. Similar renames are needed across the sibling cmdlets, such as Detach-Vm, Detach-Actions and Attach-Role. A test should check that the command registers as Detach-Role, that the lookup uses ElementId, and that RemovePermission receives the matched permission only when one is found.